When the settings for the tile slider plugin are saved and no link size is chosen in the link size dropdown, saving fails with an exception. Saving should work without a link size selected, so users can apply their other settings without an error.

The save routine copies the dialog controls into the settings object: the uppercase-link and hide-captions checkboxes, then the link size, then the radio buttons for link position. For the size it casts comboBoxSizeLink.SelectedValue to double and passes it to Convert.ToInt32. The comment says the combo items are doubles. When nothing is selected, SelectedValue is null, and unboxing null to double throws. That exception aborts the rest of the save, so the LinksPosition assignments after it never run.

The smallest fix is to read the size only when SelectedValue is not null. Otherwise TileLinkSize keeps whatever value it had before. That is probably a sensible default, and it avoids making up a size. I could instead use a nullable cast or fall back to a constant, but I have no default in view to fall back on, so keeping the old value is the less surprising choice. A test should save with no size selected and confirm three things: no exception, TileLinkSize is unchanged, and the position radio buttons still take effect.